The board code fails to build under the compiler or toolchain we now need to target, probably because it doesn't accept named or omitted optional arguments. Shooting-star animation calls must build there without any change in how the animation behaves in play.

In BoardControl, two calls to AnimationShootingStar use named arguments and leave the other parameters at their defaults. The column shooting star passes isAboveBigbang: true. The accumulated-animation path passes isGetWeak when accumulationAnimationTime exceeds 1.5f, which is when the weaker variant should play. If the target compiler can't resolve names or defaults, these lines won't build. RNBoardControl has the same problem in several places, such as AnimationNotMove, UpdateBlocker, UpdateLayer and the Remove* calls, so those need the same treatment.

My fix is to pass every argument by position: (false, true, false) and (false, false, accumulationAnimationTime > 1.5f). I'm not changing the method signatures, because other callers probably rely on them. The risk is the order. From the old named calls, isAboveBigbang looks like the second parameter and isGetWeak the third. I still need to confirm that order, and that the leading parameter's default really is false, in the block control class. A test should check two things: the column star still plays its above-bigbang form, and the weak variant still starts only after the 1.5-second threshold.